The connector's Program class is split across several partial files, and it no longer compiles. Many static fields are declared twice: once in the main entry-point file and again in the files that actually use them. Several calls also pass named arguments that do not match the current parameter names. Each piece of state should have exactly one declaration and every call should line up with its callee, without changing reconnect, telemetry or diagnostic behaviour. Separately, the aircraft-loaded evidence should hold an empty value before the first aircraft-loaded event instead of starting out null.

The entry-point part of the partial Program class still declares a large block of static state: the SimConnect handle, connection identity and generation, `_isConnected`, the telemetry frame trigger and its bookkeeping, the approach-pause flags, the automatic FMA and FSLabs FCU fields, the navigation and universal AP diagnostics, `_simPaused`, `_reconnectState`, and several identity-refresh fields. At least some of these are also declared in the telemetry/connection partial file. That file declares `RuntimeConnectionIdentity`, `_runtimeConnectionGeneration`, `_isConnected`, `TelemetryFrame`, `_lastTelemetryCall`, `_lastFrameSample`, `_frameEventsSinceRequest`, `_frameEventsAvailable` and `_approachPauseFlags`. In a partial class that is a duplicate-member error, so nothing builds. The remaining fields, such as `_simConnect`, `_reconnectState` and the FMA, FCU, navigation and AP groups, probably live in the files that own that logic. I need to confirm each one before dropping it here.

I am removing the duplicates from this file rather than from the feature files. Those files hold the logic that reads and writes the state, and they carry the richer declarations. For example, `TelemetryFrame` there is built with a timeout of `Stopwatch.Frequency / 4` and a comment explaining it, while the copy here uses a bare `new()`. The tuple element names also differ: here they are `LastRequestId`/`LastRequestTimestamp`, and there they are `Sequence`/`IssuedTicks`. The code that reads `.IssuedTicks` only compiles against the latter.

`_telemetryGate` runs the other way. The telemetry file drops its initialised copy, and the plain declaration stays in this file next to `_sampleIntervalMs`. I will check that the gate is still assigned before first use, probably during option setup.

The second cause is call sites that no longer match their signatures. `RecordReconnectDiagnostic` takes `exception:` and `disconnectSource:`, not `error:` and `source:`. Elsewhere it takes `simconnectExceptionValue:`, `observedUtc:` and `aircraftLoadedPathFingerprint:`. `DispatchFrameTriggeredTelemetry` takes `abandonFrame:`. The main loop should pass `false` because it dispatches a ready frame. The reset path passes `true` because it abandons an unsent frame. The same cleanup touches `reportFailure:` and the `BuildPayload` arguments `callbackTicks`, `callbackUtc` and `acquisition` in the self-test file. I am only renaming the arguments, not changing the values passed, so the reconnect states and the receive-failure and disconnect paths behave as before.

One real change in this file: `_aircraftLoadedEvidence` starts as `EmptyAircraftLoadedEvidence(null)` instead of null. Before any aircraft-loaded event, payload building or the reconnect diagnostic probably reads this field. A null there would either throw or serialise differently from the sanitised empty shape that the reset path writes. Starting with the empty shape keeps the first packets consistent with later resets. I need to make sure the helper is a static method with no dependencies on fields initialised after it, since static field initialisers across partial files have no guaranteed order between files. Other removals need checking too. `AutomaticFmaEnabled` is `static readonly` and may be assigned in a static constructor that must sit in the same type. `_stableAdapterHint`, `_aircraftIdentityGeneration` and `_identityRefreshPending` must each still be declared exactly once somewhere.

Verification is first a clean build with no duplicate-member or unknown-parameter errors. Beyond that, a test should check several things. A payload built before any aircraft-loaded event should carry the empty evidence shape rather than failing. A receive failure should record a reconnect diagnostic with the exception attached and end in state `receive_failed`. A disconnect should record its source and end in `disconnected`, or in `connector_shutdown` when the source is `connector_shutdown`. Resetting the frame trigger with an unsent frame should dispatch it as abandoned, while the main loop should dispatch ready frames as not abandoned.